Scrolling the mouse wheel does nothing to the camera zoom today. Each scroll step's change is wiped out within the same update, so the field of view never moves. Scrolling should produce a visible zoom that eases back off once the user stops scrolling.

In the update, aaafovplus is first zeroed under some condition. It then gets koris1 added when the wheel scrolls negative and fieldOfView is under 125, or subtracted under the opposite branch. Only after that is it pulled toward 0 with Mathf.MoveTowards by koris1, and finally clamped to between -2 and 2. Because the ease-off step equals the scroll step, a scroll starting from 0 is cancelled the same frame. aaafovplus stays 0 and the field of view, which probably gets this value added elsewhere, never changes.

My fix is to run the MoveTowards decay before the scroll input and leave the clamp last. I could instead shrink the decay rate, but that changes how fast the zoom relaxes. Reordering keeps both rates as they are. A test should check two things. First, a scroll frame leaves aaafovplus at plus or minus koris1 rather than 0. Second, once scrolling stops, it returns to 0 by koris1 per update, and it never goes outside -2 to 2.